When a shapefile contains null or empty polygon records, the polygons drawn on the map get the wrong attribute values, colours and titles for every record after the empty one. Each drawn polygon should match its own attribute record, and empty shapes should simply not be drawn.

Right now the reader adds a Polygon to m_listPolygonsSHP only when NumParts is above zero; an empty one is dropped, with a Debugger.Break if a debugger is attached. The attribute loop then uses the record index iRecord directly into m_listPolygonsSHP. Once one shape has been dropped, every later record points at its neighbour's geometry, or past the end, where the only guard is the Count check. I could track a separate mapping from record to shape, but keeping every parsed polygon in the list is simpler because list position then equals record number.

So the reader always adds the polygon and keeps the debugger break for empty ones. The loop skips an entry when the index is out of range or NumParts is zero, so nothing empty gets drawn. The sibling map readers need the same treatment. A test should load a file with a null shape in the middle and check that the records after it get the right geometry and that the empty one yields no polygon.